The contact-form submission code uses a local variable named `personaXXX` to hold the person value it sends. The name looks like a leftover placeholder and says nothing about what the variable holds, which makes the code harder to read. Give it a clear, meaningful name without changing behaviour.

The local starts out empty. It gets the URL-encoded `contacto.PersonaJuridica` when that value is not an empty string, and otherwise the encoded `contacto.PersonaFisica`. It is then passed as the fourth argument to the `string.Format` call that builds the query string. The comment above it explains the rule: only one person type is sent, always under the name personaJuridica. The XXX suffix is unclear, and it reads like a marker for unfinished work.

I'm renaming it to `persona`, which fits the comment's wording. I'm not calling it `personaJuridica`, because that would suggest it always holds the legal-entity value. The variable is local, so only its declaration, the two assignments in the if/else and the format argument need to change. The emptiness check, the fallback and the argument position all stay the same, so the encoded request should be byte-for-byte identical. A test should pin down both branches: with PersonaJuridica empty and with it non-empty.